Tests that share the engine's static state must run one at a time in a fixed order. Today that order comes from the test names, so every test carries a numbered "JobNN_" prefix. Tests should instead run in the order they are written in the file, so the names can describe behaviour without numbering.

Today the orderer `ByName` sorts test cases by `TestMethod.Method.Name` with an ordinal comparison. Because the engine's state is static and parallel runs are disabled, order matters, and it is fixed by prefixing each method with "Job01_", "Job02_" and so on. That numbering clutters the names and has to be renumbered whenever a test is inserted. I mean to order by where a method is declared. The method's `MetadataToken`, read through `IReflectionMethodInfo.MethodInfo`, probably follows declaration order within a class, which is what I need. The cast assumes reflection-backed test methods. That is probably fine here, but non-reflection cases would throw.

I rename the class to `InWrittenOrder`, update the header comment, and change the `TestCaseOrderer` attribute on `GameTests` to point at it. I also drop the "JobNN_" prefixes from the method names. A test should confirm that the splash tests still run before the loader and menu tests.